Code that only needs to know whether a navigation entry's conditions pass in a given context has to ask for the rejection reason and check it for null itself. A plain yes/no answer is wanted, so each caller doesn't repeat that check and stays consistent with the rejection logic.

Today NavigationConditions exposes Rejection, which takes the condition list, a LicenseStatus and a NavigationPermissionContext and returns a nullable string. A null result means nothing rejected the entry. A three-argument overload forwards to the fuller one and discards its out value. Any caller that only wants to filter or show entries has to write the null comparison itself, which is easy to get backwards and spreads the meaning of "no reason" across call sites.

I'll add a boolean method with the same parameters that is defined as Rejection(...) is null. I won't write a separate loop over the conditions, because that could drift from Rejection's rules. With the wrapper, the rejection path stays the single source of truth. An empty condition list probably gives no rejection and therefore a match, but I need to confirm that in Rejection. Existing call sites that compare against null should probably switch over, and I still need to look at them. A test should check that the boolean always equals "Rejection returned null" across the condition sets and contexts that reject and that pass, Unbound included.